The objective classes add pump, pump battery and tank objective elements by taking the raw pressure engine from the interface broker and hard-casting it to the links or nodes interface at every call site. This spreads assumptions about the engine's concrete shape across the scheduler and repeats the same cast in several files. I want these call sites to get the link and node views from the broker in the same way they already get the report view, with no change to which elements are added or how they behave.

Today AddPumpObjectiveElement, AddPumpBatteryObjectiveElement and AddTankObjectiveElement each reach through base.PressureEngineInterfaces.PressureEngine and cast it to IPressureEngineLinks or IPressureEngineNodes. The sibling objective class does the same thing. Other code already talks to the broker through typed members, such as PressureEngineInterfaces.PressureEngineReport. So casting here is an inconsistency, and every caller repeats the knowledge that one engine object implements every interface.

I will ask the broker for PressureEngineLinks and PressureEngineNodes directly, the same way PressureEngineReport is used. I prefer this to keeping the cast in a local helper, because the broker is the one place that should decide which object serves each view. The base. qualifier is not needed once the code reads the property. The same change should go into the other objective class and into the optimizer's open, close and trial-count code. That code casts to IPressureEngineHydraulics, IPressureEngineReport and IPressureEngineHydraulicOptions. I still need to check that the broker exposes each of these views, and add any that are missing.

One edge case is the comment above the pump case, which says a missing IPressureEngineLinks throws InvalidCastException. How a missing view fails now depends on how the broker property is implemented. I need to look at that and update the comment to match. A test should confirm that pump, battery and tank elements are still created with the same links or nodes object the engine provides. It should also confirm that the results header still writes correctly with tank elements in ObjectiveElements.